The generated documentation for the SFTP upload command is missing its action description. The sentence about uploading from the local computer, with the local file path and remote folder, never appears in the step output. It should appear, as it is meant to for the other file-transfer commands.

In FileTransferCommandSftpUpload.GenerateDocumentation, the connector text goes into step.Description. After that, a Paragraph is built with `new Paragraph(...)` and filled with the local file path, " to the folder ", and the remote folder path. Nothing attaches that paragraph to the step, so all of that text is probably discarded once the method returns. The other file-transfer commands (list folders, delete, download, list files, plain upload) build their descriptions the same way, so they probably lose theirs too.

The fix is to create the paragraph through step.AddParagraph. That way the paragraph is owned by the step from the start, and the AddToDocumentation and AddText calls fill a paragraph that is actually rendered. I prefer this to writing the text into step.Description because the connector text already goes there. Keeping the action as a separate paragraph matches the intent stated in the delete command's comment. The same one-line change applies to each sibling command, and the delete command's comment needs updating. A test should generate documentation for a step and assert that the step contains a paragraph beginning "Upload a file from the local computer" and containing the local and remote path text.